The harness's button-centre helper and its on-screen object listing still read a texture's screen rectangle the old way, which no longer matches how GUITexture gives it. Both should use GUITexture's current accessor so clicks land on buttons and the listing reports positions and sizes correctly.

Today Centre finds a named object, takes its GUITexture's screenRect and returns the middle point as x plus half the width and y plus half the height. The listing loop does the same for every enabled texture and prints the name, texture name, position and size with invariant culture. GUITexture now gives its screen rectangle through the GetScreenRect method instead of the screenRect property, probably so the rectangle is worked out when asked for rather than stored. These two readers are the places in this file that still need to move over.

I change only how the rectangle is fetched. The centre arithmetic and the print format stay exactly as they are, so anything that parses the output keeps working. Other callers of screenRect elsewhere in the project still need a look. A test should check that a click at Centre of a menu button triggers that button's action, and that the listing prints the expected position and size for a known texture.